Two comments in the Monster class describe the code wrongly. One says a 250 spell hit halved by MagicResistance counts as destruction. The other says the 1.25 tracking radius covers only the tile in front. Both should match what the code actually does, so readers are not misled.

The destruction check passes `amount == Global.FallingDamage` to `DeathCheck`, and the comment says Fall deals exactly 500. The current note claims a 250 spell hit that MagicResistance halves also lands there. That is backwards. If the comparison uses the raw amount before any resistance multiplier, which I still need to confirm where the multiplier is applied, then a 500 spell hit is what matches, even when resistance halves it. I am only fixing the wording, not the behaviour, so the comment should state that the test runs on the amount before any multiplier.

The tracking test uses `Vector3.Distance` against the player with `distance <= 1.25f`. Distance has no direction, so on unit tiles all four orthogonal neighbours at 1.0 fall inside the radius, not just the one in front. Diagonal neighbours at about 1.41 fall outside. The comment should say four tiles. No logic changes, so tests are unaffected.